The tool's path checks accept only Windows drive-letter paths such as C:\corpus. UNC paths and Unix-style absolute paths are rejected. Opening the results folder at the end of a run can also throw and turn a successful run into an error. Any absolute path should be accepted, and the run should finish cleanly even when the folder cannot be opened.

Right now this handler runs only when both textBox10 and textBox23 contain ":\" at index 1 or later. That means only drive-letter paths get through. A UNC share fails the test, and so does a rooted path on Mono/Linux such as /home/x/corpus. The intent is "absolute path", so I'll check for that directly with Path.IsPathRooted on both inputs. I'm not tightening the string match. Path.IsPathRooted also accepts forms like "\foo" and "C:foo", which is fine for this use.

The other gap is the final Process.Start(addpath). When no shell handler exists for a folder, Process.Start throws after the results are already written. I'll wrap it in a try with an empty catch so opening the folder stays best-effort. The same two edits apply to every form that has these checks. Where code splits paths on backslash, it should also handle '/'. A test should confirm that a UNC path and a Unix absolute path pass, and that a relative path still does nothing.